The licence restrictions status has to report how many supplier items the PIM holds. Items are saved without the supplier status they were created with, so that count cannot be trusted. New items should keep their status in the database.

When a new row is saved, the data layer inserts only ID, BaseFeatureID, ParentID and OrderNr into Items. The row now carries a SupplierItemStatus set when it is added, but that value never reaches the table. The column is left at whatever the schema defaults to. The statistics query counts rows where SupplierItemStatus <> 'INTERNAL', and a NULL would not match that comparison. So the supplier item count depends on the column default rather than on what the caller chose.

I am adding the status to the existing insert instead of issuing a second update afterwards. That keeps it to one statement, and the status is fixed when the row is created. I write it as the enum's ToString(). That means the enum member names have to match the strings the queries compare against, such as 'INTERNAL', including case. I still need to check that. Only new rows are affected, because the update after the insert touches ParentID only.

A test should save a new item through the data layer with a given status, read the column back, and confirm that the supplier item count follows it.